The playback-teardown and preview-restart code in the main window works correctly, but several local names make it harder to read than it needs to be. The variable holding the saved preparation source is called a "token" even though it is a cancellation source that gets cancelled and disposed. The saved preview source is called "scope". In a couple of places a single value goes into a local only to be used once on the next line. I want these spots tidied so the names describe what they hold, with no change at all in behaviour.

In the teardown path, the code swaps `localPreparation` into a local named `oldToken`, clears the field, then cancels it, awaits the old capture and details tasks, and disposes it. The name is misleading. What is stored there is the owning source, not a token, and the surrounding comment even calls it "the token source". Since it sits next to `oldCapture` and `oldDetails`, naming it `oldPreparation` matches the field it came from and keeps the set of three consistent. In the preview-stop method, `previewWork` is copied into `scope`. That reads like a lifetime or DI scope, but it is really the preview's cancellation source. Calling it `cancellation` makes the `Cancel()` call and the `Dispose()` in `finally` read naturally. I am keeping `decoder` as it is, because it already describes the task it holds.

The other two spots are one-use locals. When a display's position drifts more than 500 ms from `previewPosition`, the code copies `position.Value` into `time` and passes it to `RestartPreview`. In the tile header, `CreateAnimatedSoundButton(tile)` goes into `speaker` and is then added to `stack.Children`. Inlining both removes noise and changes nothing. `position.Value` is evaluated once either way, and because `position` is a local nullable, nothing can change it between the check and the call.

I considered broader cleanups, such as folding the swap-and-clear pairs into a helper or renaming the fields themselves. I am leaving those alone. The fields are probably referenced elsewhere in the partial class, and the comments rely on the clear-before-first-await ordering, so a rename that touches only locals is the low-risk choice. The order of operations has to stay exactly as it is. Each field is cleared before the first await, the source is cancelled before the awaits, and it is disposed only after the awaits finish. The comments about a concurrent `StartPreview` and the frame callback depend on that order.

No existing behaviour is affected, so no new test is strictly required. If teardown tests already exist, they should still show that the cancellation source is cancelled before the pending capture and details tasks finish and is disposed only afterwards, and that a drift over 500 ms triggers a restart at the reported position.